Results from the account filter checks expose their "allowed" flag under two names, TradingAllowed in some places and IsAllowed in others, and the toolbar-permission property has a naming mismatch too. Callers in the positions context menu and share counting should read the single IsAllowed flag and the toolbar permission under its current name, with no change in which menu items show or which shares are counted.

Today the positions code checks `validationResult.TradingAllowed` before adding a share's security id to `shareSecurityIds`. It also sets `closeSelectedMenuItem.Available` by requiring every selected position to pass `AccountFilterEvaluator.EvaluatePosition(pos).TradingAllowed`, and it takes `showToolBarMenuItem.Available` from `CanShowToolBar`. Nearby code already reads `.IsAllowed` from `CheckInstrumentAccess`, `CanClosePositions` and `Evaluate`, so the same concept goes by two names. I am moving the remaining callers onto `IsAllowed` and the toolbar property onto its new name. I could keep `TradingAllowed` as an alias instead, but that would leave both names alive, which is exactly the confusion I want gone.

The meaning has to stay the same. An empty selection still hides close-selected, because the `Count > 0` guard stays. Share ids stay distinct. The same renames are needed in the quote-subscription check, the reverse-for-instrument button, the MAM modify button and `ProcessIsTrading` in order entry. Other files probably need them too, and I will search for any leftover `TradingAllowed` or `CanShowToolBar`. A test should pin down that close-selected and toolbar menu availability, and the distinct-share count, come out the same for allowed and disallowed results.